Players need a card library screen where they can browse their collection by card type and then pick a single copy. That screen should show the same 100-tile grid with per-card counts that the card selection screen uses, but placed at its own position on its own layout. It should not carry the selection screen's background or its stock and type totals. It also needs the same XP caps the selection screen shows. Today the grid drawing and the XP cap logic cannot be used outside the selection screen, so the library would have to copy that code and could drift from it.

Right now the selection grid's drawing method does several things in one pass. It fills the backdrop rectangle at Key(9, {3,0,0}) and runs the small chillout countdown. It reads the grid origin from Key(9, {3,0,5}) into beginx and beginy and walks the 100 cells, drawing tiles and count digits. The loop needs CardGrid to hold at least 100 entries or it throws. After that it counts positive entries into totaltypes and totalcards, and draws the stock and type labels with their sNumbers at Key(9, {0,5,…}). xpCap is a private instance method that maps an XP value to its displayed cap.

The library screen lays itself out from Key form 3, the table it hit-tests against. It needs only the tile block at a different origin. Calling the whole method would paint the form 9 backdrop and totals over its layout. So the tile-drawing part has to be callable on its own, with the origin passed in.

I'll move the tile block, including the x/y locals and the chillout loop, into an internal method that takes the Graphics, CardGrid and a beginx/beginy origin. The existing method then reads Key(9, {3,0,5}) itself, passes that origin in, and draws the totals afterwards. That keeps the selection screen's draw order the same: backdrop, then tiles, then totals.

I considered two other routes. One is threading a Key form number through the existing method, but that still drags the form 9 backdrop and totals along. The other is copying the tile loop into the library class, which means two copies of the count-digit rendering that will drift apart. Extracting the tiles keeps one copy and costs the selection screen nothing. The library probably holds an instance of this class for the tiles anyway.

I'll make xpCap internal static. By its documentation it is a pure mapping from xp to a cap, and static lets the library screen and tests call it without building a grid. I still need to confirm its body touches no instance fields before dropping the instance. The tile loop also relies on class state such as ia, t_buff and the number images from CardNumber. Those stay available because the new method lives in the same class. I should check that nothing else in the loop depended on t_buff still holding the {3,0,5} value, since that local assignment goes away. The 100-entry requirement on CardGrid is unchanged, and the library has to pass a full-length array too.

Alongside this, the card selection screen's tint x offset uses dxy[0] for both terms, while the redraw uses dxy[0] and dxy[1]. I'll align the tint with the redraw so the highlight lands where the card is drawn. The library screen itself calls the new tile method with its form 3 origin.

Tests should pin down that the selection screen still reports totals counted from positive entries only, so 3 of one card and 1 of another gives 4 cards and 2 types. They should cover xpCap at its documented bounds: 120 gives 190, 190 gives 500, 78650 or more gives 99200, and a negative value gives 50. On the library side, they should check that grid cells map to card faces and off-grid points to -1. They should also check that selling credits exactly the shown price and trade-in credits nothing, with only the picked copy removed from both UserCards and CardGrid.